The quest reward object no longer builds. The shared proto enums were renamed: awardable types are now Cash, Gems, XP, Energy, ProjectPoints and the Inspiration* members, and the inspiration types are now Love, Adventure, Rage and so on. The reward code still names the old upper-case members. Melancholy is gone, and Rage takes its place.

Quest rewards should compile again and keep granting the same things: currency, gems, experience, energy, project points and each inspiration kind, with the same label colours and acquisition logging. No reward kind should silently fall through to the default branch.

When a quest reward is granted, WELBEREXRewardObject switches on RewardType. For each AwardableEnum case it picks a label colour and applies the value to WELBEREXGameManager.Instance.Player. Soft currency, hard currency, experience and energy add Value to the current total and pass the new total to the matching setter. Project points are set straight to Value. Each inspiration kind calls PlayerInspiration.IncrementInspiration with the matching InspirationTypeEnum member. Currency goes through LogCurrencyAquisition with "sc" or "hc". Everything else goes through LogTCAquisition. All of this is keyed on member names like SOFT_CURRENCY and INSPIRATION_LOVE, which the regenerated AppProtos types no longer have.

The cause is a rename in the proto layer. The serializer already compares against AppProtos.AwardableEnum.Cash, and Player's balance handling is moving to Cash and Energy in the same sweep. The mapping is mostly one to one: Cash, Gems, XP, Energy, ProjectPoints, and InspirationLove through InspirationFun. On the inspiration side it is Love, Adventure, Power, Beauty, Magic and Fun. The one non-mechanical spot is melancholy. No such member exists now, and Rage occupies that slot in both enums, so the melancholy case becomes InspirationRage driving InspirationTypeEnum.Rage.

I want to rename the case labels in place and leave the branch bodies alone. I could add a translation layer from old names to new ones, or cast through integers, but that would hide the rename and tie the code to enum ordinals. The serializer's wire table already governs numbers, and this switch should only care about names. For the same reason I keep the _colorInspMelancholy field as the colour for the rage case. Renaming it is probably a serialized Unity field, so a rename could drop the colour assigned in the inspector. That field can be cleaned up separately once someone checks the prefabs. I also drop the pellaNo.Debug using. Logging across the project is moving from CIELog to gtLogger, so that namespace is probably unused here now, though I should confirm nothing else in this file depends on it.

One side effect deserves attention. LogTCAquisition receives RewardType.ToString() twice. After the rename, analytics will record strings like "XP" or "InspirationRage" instead of "EXPERIENCE_POINT" or "INSPIRATION_MELANCHOLY". Dashboards or queries that filter on the old strings will probably need a look. The "sc" and "hc" currency tags are literals, so they stay the same. The asymmetry where project points are set rather than added is untouched, and so is the default branch.

Beyond this file, every other switch or comparison on AwardableEnum, InspirationTypeEnum and FameLeague needs the same treatment. The compiler will flag most of them, but string-based lookups or data files that store old enum names will not fail to compile. Those still need to be searched for. Fame, the item kinds and EnergyCap exist in the new awardable enum without a case here, so they land in the default branch as they presumably did before under their old names. I should check that this is intended rather than assume it.

A test should grant a reward of each handled AwardableEnum value. For each one it should assert that the right player value changes by the right amount, or is set in the project points case. It should also check that the expected label colour is chosen and the correct logging call is made. In particular, an InspirationRage reward must increment Rage inspiration and use the former melancholy colour.